The alert test that books a consignment on the vehicle and expects the receiver to be queued a "consignment created" SMS seeds its own code-list rows. It inserts an ICS_SYSTEM_MODULE row to mark SMS installed and an EMAILLOG_STATUS pending row. These lists now ship with the database schema, so the test adds duplicates alongside the real rows, and it no longer checks what a site actually has. The test should use the shipped rows, switching on the existing SMS module entry as a site would.

Right now the test calls TestDatabase.AddParam to add an ICS_SYSTEM_MODULE "SMS" row carrying the module number and a flag of 1. It also adds an EMAILLOG_STATUS "PENDING" row. Since the code lists now come with db/schema.sql on a fresh database, both rows probably already exist. The added module row sits next to the shipped one with the same NumField1. If clsModulesInstalled or the email log status lookup finds the added row first, the test is checking data no site has, or it passes only by luck of ordering.

For the module, I won't insert anything. I'll turn on the shipped row instead, setting FlagField1 to 1 where Param is ICS_SYSTEM_MODULE and NumField1 is the module. The new code-list test class has a shared helper, CodeListsFinanceOrdersServicesTests.InstallModule, that does exactly this and asserts the update ran. TransportRecordsTests will use the same helper, so calling it keeps all the tests consistent rather than each one writing its own UPDATE. The pending status row can simply go, because the queueing code reads the shipped row. The existing Assert.True on IsModuleInst with the refresh flag still confirms that the module list read at start-up sees SMS as installed. The Try block's cleanup of the process-wide module list stays as it is.

Everything else the test inserts stays: the SQL statement, the EXPORT_MAILING_TYPE row, the MOBILE_FORMATS row and the template. These are test-specific data, not shipped code lists. I still need to check whether the test harness resets Param between tests. If it doesn't, an SMS module flag set by one test could leak into another. That isolation probably already exists, since TMS tests use the same approach. The test should still show that an SMS row lands in the email log with the pending status taken from the schema's row.